The table-load event on this component can only be subscribed to. Once a handler is attached, there is no way to detach it with `-=`, so a consumer cannot unsubscribe and stop its handler being called. Unsubscribing should work, while subscribing keeps its current behaviour.

Today the event declared as TEDBLoadTableMethod has only an add accessor. That accessor calls set_TableLoadMethod(value), which overwrites the single stored handler rather than combining delegates. The doc comment says this outright. Because there is no remove accessor, C# callers cannot write `-=` at all. The only way out would be to call the setter directly, and the event is marked Browsable(false), so designers will not help either.

I plan to add a remove accessor with the same Synchronized MethodImpl attribute that sits on add. It clears the handler only when get_TableLoadMethod() equals the value passed in. That way, removing a stale or different handler does not wipe out whoever subscribed most recently. Add keeps its replace semantics, and I will update the doc comment to describe both accessors. Tests should pin down three things: removing the current handler leaves the getter returning null; removing some other delegate leaves the stored one in place; and removing twice is harmless.